The test classes each carry their own private copy of the helper that closes the message boxes a button click opens and collects their captions. The Hosts tests use a slightly different, timer-returning variant of it. I want one shared helper so that all dialog-driven tests behave the same way and a fix only has to be made once.

PluginBlockerTests and RepairTests each define an identical private CloseDialogs. It runs the click under a 50 ms timer, closes every modal form in Application.OpenForms, and returns the captions of the forms it closed. HostsTests has its own CloseMessageBoxes, which hands back a running Timer and matches forms by the type name "MessageBoxForm" rather than by Modal. The callers there must build the caption list themselves and keep the timer in a Using block. This is three copies of one idea that can drift apart.

I'll move CloseDialogs into a Friend module in the test project, so the callers keep using the same name with no qualifier. I'll then delete the private copies. I'll rewrite the two HostsTests that open message boxes to pass AddressOf PerformClick and assert on the returned captions. Matching on Modal instead of the type name is broader, so any other modal form opened during those clicks would now be caught as well. The assertions on caption arrays such as "错误" should still hold. The existing tests are enough to pin this down.